Running the program with -upgradeDbAndExit should check the configured database, bring it to the version the program expects, and end without opening any window. Today nothing does this, so upgrades can't be scripted from installers or scheduled jobs. The check should still honour -nodbcheck and may repair the user with the admin login from -sa_uid/-sa_pwd. A script needs a clear result from the exit code: success when the database is current or the upgrade completes, NoDatabase when it can't be reached or checked, and ErrorUpgrading when it is locked, newer than the program, or a step fails.

The startup routine enables TLS 1.2 and then goes straight into either the web-service path or the interactive path keyed on MainProperties.IfWebservice. FleetProperties.UpgradeDbAndExit is probably already filled in from the command line, but nothing acts on it. The only way to upgrade today is to start the application normally and let the usual flow run. So I need a non-interactive route that does the check and the upgrade and then returns an ExitCode.

I'll write this as one static method that takes the connection string and returns an ExitCode, and call it right after the TLS line, before any UI or web-service setup. I pass its result to Exit, using Dradevik.Tplus.CustomConfig.CustomConfig.DefaultDbConnectionString. Inside, I build a SqlConnectionStringBuilder. Unless _nodbcheck is set, I run DbRepair.Check with notify: false, so no dialog can appear, and treat any status below DbStatus.OK as NoDatabase. Then I open a connection, create UpgradeDb and call LoadDBVersion against GetLatestVersionInCode(). UpToDate maps to Ok. Anything other than NeedsUpdate maps to ErrorUpgrading, which covers a locked database or one newer than the code. Otherwise I read the server DLL version supported by SQL Server and call DBUpgrade with the startup folder and the current, target and compatible versions. Only ReloadAssemblyStatus.allok counts as success. I reuse these existing pieces on purpose instead of copying the interactive upgrade flow, because that flow probably shows prompts I can't have here.

For errors, a SqlException means the server or database can't be reached, so it becomes NoDatabase. Any other exception becomes ErrorUpgrading. Both are logged through Log().Error so a failed scripted run leaves a trace. I still need to check how Exit behaves this early. The nearby comment says Exit only asks a running message loop to stop and then returns. At this point no loop runs yet, so I must confirm that the process really ends with the given code and doesn't fall through into the normal startup.

Tests should cover these cases. A current database exits Ok without calling DBUpgrade. An older one is upgraded and exits Ok only when the reload status is allok. A failing check exits NoDatabase, unless -nodbcheck skips the check. An unreachable server exits NoDatabase. A database that is newer than the code or locked exits ErrorUpgrading. And in no case does a window open.